When the family email check fails for angle selection 2, the error message returned to the user is wrong or the code crashes. The message is always read from the common connection even though validation ran against the CCM connection, and a null or very short error string throws. The user should see the actual validation error.

Right now ValidateEmailMobileFamily receives loCCMcon when tnAngleselection is 2 and loLdcommon otherwise. On failure, though, the code always reads loLdcommon.gcErrormessage. For angle 2 the error is probably set on loCCMcon, so we inspect a stale or empty message. Also, Substring(0, 1) on a null string throws, and Substring(3, Length - 3) throws if the message is shorter than three characters.

I'll choose the connection once, store it in a local Cliole variable, and pass that same object to the validator. The error is then read from the object that produced it, and both calls can't fall out of step. I'll copy gcErrormessage into a local string, using string.Empty when it is null. The prefix-strip branch runs only if the string has at least three characters. Anything else goes to the existing else branch. Tests should cover angle 2 with the error on loCCMcon, a null message, and a message shorter than three characters.